When a barcode payment is generated with an amount, the amount is formatted with the device's current culture. On comma-decimal devices 1234.5 is sent as "1234,5", which the service misreads. The amount should always use a dot decimal separator, whatever the device locale.

In the method that builds the "generatebarcodepaymentifin" request, the optional `amount` is added to `ServiceParam` only when it has a value. It is formatted by calling `ToString()` on the nullable decimal, and that uses the current thread culture. Under a culture such as pt-BR, the separator becomes a comma, so the parameter goes out as "1234,5" instead of "1234.5". The service probably expects a dot. The outcome then depends on the phone's settings and not on the data.

I'll take `amount.Value` and format it with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Setting the thread culture globally would be broader and riskier, and a format string with a culture-dependent separator would not fix the root problem. The invariant default formatting never adds group separators, so 1234.5m stays "1234.5".

The null case is unchanged: no parameter is sent. Other methods in this class that send decimals probably need the same look. A test should run under a comma-decimal culture and assert that the request carries "1234.5", and that it carries no amount key when `amount` is null.